The video list screen's method names were evidently carried over from the latest-news screen. The code that fetches and binds videos is named as if it loads latest news. The list's item click handler also carries a stray "1" suffix. Anyone reading or maintaining the video activity is misled about what it does. The names should describe videos, and handler naming should be consistent with the other list screens, which are being tidied the same way. Behaviour must not change.

Right now the video activity has a fetch method named GetLatestNews_Service that runs ServiceAPI.GetVideos on a background task. Inside it, the ServiceAPI instance is held in a local called moviesAsync. BindLatestNews awaits that fetch, builds a VideoItemAdapter and assigns it to contentList. LatestNewsBind sets the header text to lblMainVideos and calls BindLatestNews on the UI thread. OnCreate and RefreshActivatedMain both go through LatestNewsBind, and item clicks go to OnlistItemClick1. So everything actually deals with videos, but the names point at news. The method names and that local were likely copied from the news screen and never updated.

I'll rename the members consistently within the activity: GetVideos_Service, BindVideos, VideosBind and OnlistItemClick, and the local becomes vservice. A purely local rename keeps the change mechanical and behaviour-neutral. Extracting a shared base class for these near-identical list activities might be tempting, but it would widen the scope and risk changing behaviour, so I'm not doing it here. Every call site has to follow. That means OnCreate, RefreshActivatedMain, VideosBind calling BindVideos, BindVideos awaiting GetVideos_Service, and the ItemClick subscription. BindLatestNews is public, so I should check that nothing outside the class calls it before renaming. The writer list, survey and writer details screens drop the "1" suffix on their click handlers at the same time, and ServiceAPI's local names get cleaned up too.

Nothing functional changes. The position-zero header check in the click handler, the network detection and OnRefreshCompleted all stay as they are. A test isn't really meaningful beyond a build, plus a quick manual check. That check should confirm the video list still loads, pull-to-refresh still rebinds, and tapping a row still reacts while the header row is ignored.